The Shaqaqe form's constructor calls a setup routine with an unclear name, and Dispose releases a container that is also unclearly named. This does not match the usual designer pattern. The form should build its controls and clean up its component container under the standard names, so the class compiles and reads like the other forms.

Right now the Shaqaqe constructor calls NOMIf1UEONh() to set the form up, and Dispose checks S08IfeK44bu before disposing it. The names are unclear. The designer partial probably declares the conventional InitializeComponent and components, so these calls need to line up with those members. Arady and Akod need the same correction, so I'm aligning all the forms to one convention. I'm not adding any wrappers or aliases for the odd names.

The Dispose structure stays as it is. The null check still skips disposal when the call comes from the finalizer or when no container was ever created, and the base disposal stays in Finally. I still need to confirm that the designer file really declares InitializeComponent and components, and that nothing else refers to the old names. The check to pin down is that the form constructs, shows its controls and disposes cleanly.